The "Pay Vendor Bills" menu item only reopens the bill entry screen, so there is no way to pay the bills we enter. We need a screen listing every bill not yet paid in full, where the user picks a bank account and a starting check number, ticks bills and pays each in full or in part. It should produce one check per vendor from that account, debit payables, record what each bill has been paid, and keep partly paid bills open for later.

Right now mnuAccounting sends both "kVendorBills" and "kPayVendorBills" to frmVendorBills, so paying is just a menu entry that leads back to bill entry. Bills record BillPaidAmount, but nothing ever raises it, so payables only grow. I'm giving "kPayVendorBills" its own form, frmPayBills. It reuses an open instance the same way the bills screen does, and it loads VendorBill rows where BillAmount > BillPaidAmount. Each row gets a tick column and a Pay column that defaults to what is still owed and can be lowered for a partial payment.

Paying groups the ticked rows with Pay > 0 by vendor and writes one payment per vendor through gf_PostAPTransaction. I don't want one payment per bill, because a vendor with several bills expects one check. It also keeps the register and the bank balance in step with the checks that really go out. gf_PostAPTransaction credits the account and debits payables once per bill, with the bill number as the line reference. Check numbers start from the one typed and go up per vendor. If no account is chosen, or nothing is ticked, the user gets a message and nothing is written. After paying, the list should refill so fully paid bills drop out and partly paid ones stay.

The test should pin the money and the numbering together. V1 has two bills of 100 and 50, and V2 has one of 1000 paid only 400, starting at check 1001. After paying, only R-1 should remain listed. The bank should stand at -550 and payables at -600. V1's check 1001 should be 150 and V2's check 1002 should be 400. R-1's BillPaidAmount should read 400, and the "mnuAP3" register should list checks 1001 and 1002.